The retail-sale forms in BanLe no longer build against the updated shared libraries. Three things changed there. The store catalogue's current store is now reached without going through a singleton instance. The edit-state values were renamed. The document-numbering scheme values were renamed to descriptive names.

This form still uses the old spellings. It needs to compile again and behave as before: save paths, the number-conflict handling, store-specific printing and stock-issue tax, and the close-time checks. Until it does, the retail module cannot be built or shipped with the rest of the solution.

Today this form reads the current store through DanhMucStore.Instance.CurrentStore(). It does this in two places. One is the stock-issue loop, where stores whose upper-cased name contains "VELRIDEX" or "MINH" get the import-tax step. The other is the print path, where "VELRIDEX" picks the A4 Crystal report. The form also branches on EditState.INSERT, UPDATE, SAVED, CANCELED and IS_ADDING. It compares Config.CachSinhSoChungTu against CachMoi2 and CachMoi3. The libraries now expose CurrentStore() as a static member and use new names for both enums, so every one of these references breaks.

The store lookup is mechanical: I call DanhMucStore.CurrentStore() directly and leave the name tests untouched. For numbering, the existing comment ties conflict resolution to CachMoi2 or CachMoi3. As I read the renamed members, CachMoi3 becomes TangTheoToanBoHeThong_KhongCoSoMay and CachMoi2 becomes TangTheoToanBoHeThong_CoSoMay. The condition stays a two-way OR, so conflict handling still applies to both system-wide schemes and to nothing else. I should confirm that pairing against the enum definition instead of trusting the order in the comment.

The edit states need more care. INSERT maps to CreatingNew and UPDATE to Modifying. That covers the save branch, which calls InsertAndGhiSo or UpdateAndGhiSo, and the delete-line verification guard. SAVED becomes Saved, and the save still ends in Saved and returns true whatever the state was. The close-time check is the awkward one. It currently skips CANCELED, SAVED and IS_ADDING. The new enum probably has no separate cancelled or adding value, so I use Undefined for the former and CreatingNew for the latter. That folds "still adding" into "creating new", which is not obviously the same condition. The check also needs ChungTuID to be non-empty, so whether excluding CreatingNew changes which receipts reach it still needs a look.

I could add local aliases or extension helpers that keep the old names alive. I would rather not. The sibling forms are being moved to the new names in the same sweep, and a compatibility shim here would leave the module half-migrated and hide the state mapping instead of making it explicit. The comments above each branch describe behaviour, not identifiers, so they can stay as they are.

Other forms in the module make the same change. They also adjust some GenerateSoChungTuFromConfigInCauHinhKhac calls to the library's extra parameters and drop usings that no longer resolve. Their own state mappings differ slightly, so each form needs its own check rather than a blind search-and-replace. In this file I should still look at any other calls into the changed library surface before building.

A test should pin down four things. Saving in CreatingNew calls InsertAndGhiSo, saving in Modifying calls UpdateAndGhiSo, and both end in Saved. A duplicate number goes into conflict resolution under each of the two system-wide schemes and under no other scheme. A store whose name contains "VELRIDEX" prints the A4 layout and triggers the tax step, and a "MINH" store triggers only the tax step. The delete-line verification still fires in both editing states when rows exist. The close-time check, meanwhile, behaves as intended for a saved receipt and for one still being created.